The classic HUD test exercises too little and checks persistence in an unrealistic way. Today it never proves that a dock button actually opens its window. It checks that the dragged player panel's position survives only by building a second controller on the same scene, which is not what happens when a character re-enters the game. It also never checks that turning the classic HUD off brings back the normal main panel and drops the Obsidian styling from windows. The test should cover all three in a realistic way.

Today the HUD test clicks controls at an offset of 3 pixels from the top-left of `DisplayArea`. That is fine for big buttons. For small or padded dock icons, though, a corner click may miss the part that actually takes hits. I want to add a click on the "Inventory" dock button and assert that `scene.InventoryBox` becomes visible, so I am moving the `Click` helper to aim at the centre of the control, using half of `Size.Width` and half of `Size.Height`. That is the more reliable place to hit any control. The existing attack-mode click should still work, since its centre lies inside its bounds as well.

The persistence check is the weaker part. At present it disposes `hud` and creates a `ClassicHudController` by hand on the same `scene`. That proves the controller reads the saved layout, but not that a real game entry wires it up. A better check is to enter the game again through `TestGame.Enter()` with the same character, run the loop, and read `again.ClassicHud.Panels["player"].Location`. This assumes the scene exposes its controller as `ClassicHud`, and that `TestGame.Enter` reuses the same session user data root. I should confirm both before relying on them. With this approach I no longer dispose the old hud by hand, because the new scene replaces it.

Finally, on the new scene I set `Config.ClassicHudEnabled` to false and run the loop. Then I assert that `MainPanel` is visible again and that `InventoryBox.ObsidianChrome` is false. This pins down the toggle at runtime, not just at startup. The `finally` block still resets the config and deletes the temporary root, so cleanup does not change.